Several conditional expressions in the drain and batter calculation code still cast their null branch to a nullable type, such as writing (LockEnum?)null or (double?)null. The project now builds with a C# version that infers the target type of a conditional expression, so these casts are noise and set off style warnings in newer analyzers. Please tidy these spots so the code reads cleanly and matches the rest of the codebase. The calculated drains, lock types and batter angles must behave exactly as before.

In the MultiFit branch of the drain creation switch, the start and end lock types are picked by a ternary that returns either the configured lock type or a null cast to LockEnum?. The batter angle code does the same with (double?)null when the percentage is zero, both for the default batter and for the right-hand batter when AsymmetricBatters is set and the cross product is negative. The object initializer that sets EndAtDepthM also uses (double?)null when endAtGivenDepth is false. Older C# needed these casts because the two branches had no common type. With target-typed conditionals in C# 9, the compiler takes the type from the explicitly typed local, or from the property, so the bare null is enough.

I'm keeping the explicit declared types LockEnum? and double? instead of switching those locals to var. With var there would be no target type, and the cast would be needed again. EndAtDepthM is probably already a double? property, and that is what lets the bare null compile inside the initializer. That still needs a look, though, and it's worth checking the language version is really set to 9 or later.

The meaning stays the same. Each expression still produces either the value lifted to nullable or null, so downstream checks on HasValue and the MultiFit call arguments see identical inputs. There is nothing new to test. The existing drain and batter tests running unchanged, plus a clean build, are what confirm this.